When building a bill from a set of invoice voucher numbers, the item grid pulls in line items from every listed invoice, including invoices that have already been billed. Only invoices not yet attached to a bill should contribute items, so nothing gets billed twice.

Right now dtgrid is filled from Voucherdtls by matching VoucherNo against voucherNoList, filtered only on VoucherType='Invoice'. Nothing checks whether the parent invoice in Voucher already carries a BillId. So if the list contains a voucher that was billed earlier, its MaterialName, Qty and PricePerUnit rows land in the grid again and feed into the new bill.

I'll narrow the VoucherNo match with a subquery against Voucher that keeps only rows where BillId IS NULL and VoucherType='Invoice', and I'll keep the outer VoucherType filter as it is. I'd rather do this inside the query than trim voucherNoList in C#, since the list is built somewhere else and the database is the source of truth. One edge case: if every voucher is already billed, dtgrid comes back empty and the Rows.Count > 0 branch is skipped. Whether the caller should tell the user about that still needs a look. A test should mix billed and unbilled invoices and confirm only the unbilled ones' items appear.